When we tell a client that there is no possibility for a requested shipment, the answer must go back in the client's own email thread. It should be addressed to whoever wrote the inquiry, with a "Re:" subject built from the original subject plus " - липса на възможност". The shipment request must also end up Canceled. This path has no test guarding it, and a wrong thread, recipient or status confuses both the client and our sales staff.

`SendEmailForNoPossibility` on `OutgoingEmails` takes the `CRMActionShipmentRequestContainer` for the request. It opens `EmailSendForm2` and, once the user confirms, should save an outgoing `CRMActionContactContainer` and cancel the request. I want a test on the `StandInServer` that pins all of this down. The store holds a shipment request at version 2 with status Register, and a client email whose `CRMParentActionId` points at the request action (id 2). `Dialogs.OnShown` answers the send form with OK. The test then checks five things. There are no server errors. Exactly one `EmailToClient` contact exists, and it sits under parent 2. Its To is the client's From address. Its subject is "Re: Превоз до Солун - липса на възможност". Finally, the stored request's status is `Canceled`. Using a non-default stored version probably helps catch a save that sends a stale version and gets rejected, which would show up in `server.Errors`.

Cancelling probably goes through the shipment request form's save, so I am also touching its modification baseline. After a load or save, the `AllParams` hash is recomputed from the current container, so whatever was just saved becomes the reference for later edits. The `TransportSchemaParams` hash is filled only while it is still empty, so it keeps reflecting the request as first opened. I still need to check that `CvaRequestModified` then reports the saved request as unmodified.